CSteelPicLibFace leaks its loaded native library when it is finalized without Dispose having been called, because the finalizer path never frees it. Calling Dispose twice also frees the same module handle twice. The library should be released exactly once, through whichever of Dispose or finalization happens first.

The cleanup dispatcher branches on whether it was reached from Dispose or from finalization. The Dispose branch frees the library. The finalizer branch only calls InternalFinalConstruct, which does nothing, so an instance that is never disposed keeps its HINSTANCE loaded. OnFinalRelease checks m_hModule against zero and calls Module1.FreeLibrary, but it never clears the field. A second call therefore passes the check again and frees the handle a second time. The sibling class already calls its release routine on both paths, which is the behaviour I want here.

I am making two changes. The finalizer branch will call OnFinalRelease after InternalFinalConstruct. OnFinalRelease will null m_hModule right after freeing, so the existing nonzero check makes repeated calls harmless. I am also clearing the handle in the sibling's OnFinalRelease2, which has the same double-free.

A test should dispose twice and check that FreeLibrary runs only once. It should also let an undisposed instance finalize and confirm the module is released. I still need to check whether m_pPicDrawInterface needs release on the finalizer path too.